Both flame gun classes, FlameGun and FlameGunOld, keep a sign flag that they set during setup from which side of the origin the gun stands on. Nothing seems to use it, and it misleads readers into thinking collider behaviour is mirrored per side. It should go, with flame behaviour unchanged.

During setup, after caching each collider's base local rotation into baseColliderRotations, FlameGun sets collidersSign to -1 when transform.position.x is greater than 0, and leaves it at 1 otherwise. FlameGunOld does the same with its own field. The field is private, so only code in each class could read it. As far as I can tell, nothing in either class does: the rotation and progress code works from the cached base rotations and never uses the sign. That makes the flag dead state. A reader who sees a position check next to collider rotation setup will expect guns on the right side to be mirrored, when they are not.

I could instead make the sign do something, for example by folding it into the collider rotation. That would change how guns on the right side behave, and nothing asks for that. So I remove the field and the position check from both classes, and leave the rotation caching and the SetDefaultTarget call as they are. Because the field is private, a clean compile confirms there were no readers. A test should show that a gun placed at positive x and one at negative x still produce the same collider rotations and burn the same units as before.